The transfer-settings tests still build power bass as a per-program register on program P1, holding a plain "On"/"Off" value, and transfer it with program-scoped transformers. The instrument no longer works that way. The prescription writes power bass once per instrument, as a bass boost strength with levels from off to high, and the shipped configurations follow that. The tests should check the real shape. A power bass level set on a source instrument has to reach the target through the general transfer. The session-based tests have to use a valid level and run against the variants the shipped configuration now needs.

The fixture in these tests builds an instrument whose left side has no general units. Program P1 holds a single PowerBass unit whose string register is also named PowerBass, set to "On" or "Off". The first test checks that the engine reports PowerBass as a possibly transferred setting. It then runs every implicitly called transformer of TransformerScope.Program with a P1-to-P1 ProgramTransferInfo, and reads the value back from the target's first program unit. The session-based test further down seeds a source with "On" and a target with "Off".

That fixture no longer matches what the prescription writes. The companion trimmer and settings-validation tests show power bass as an instrument-wide unit. Its register is BassBoostStrength, and its possible values are "Off", "Low", "Medium" and "High", so "On" is no longer one of them. With the register moved out of the program, the shipped TransferSettingsEngine configuration probably addresses it in the general scope. A program-scoped transfer would then find nothing to copy, and the old assertion on ProgramUnits[0].ProgramUnits[0] would index into an empty array. So I reshape the fixture to match the prescription. The PowerBass unit with its BassBoostStrength register goes into GeneralUnits. P1 stays in place with no units, because other code probably still expects the program to exist.

For the transfer itself, I could keep the program loop and hope some transformer still picks the unit up. The code's own split by TransformerScope argues against that. A general register belongs to the general transformers, and those take no ProgramTransferInfo, so the loop calls Transfer(source, target, StrictSide.Left) over the General scope. I also rename the test so it no longer claims a program-to-program transfer. The source value becomes "Medium" rather than "High" or "Low". It is clearly different from the target's "Off" and is a legal level, so a passing assertion shows the value really moved, not that a default was kept. The same swap from "On" to "Medium" applies to the session seeding in the manager test. Otherwise it would seed a value that the configuration may now treat as invalid.

The noise-suppression test that sets up generation 5 and generation 7 instruments also needs attention. Its variant dictionary probably has to gain FVM.UserProgramTemplates with PTM.Template.General. The new feature trimmer tests run sessions with a P1 program template of PTM.Template.General, which suggests the shipped configuration now resolves settings through the program template. Without that variant, the composition probably would not set up the programs this test relies on. I still need to check that against the configuration rather than assume it.

In the end the tests should pin down three things. PowerBass is still the only possibly transferred setting. After the general transfer, the target's first general unit holds "Medium". The manager-level transfer works on sessions seeded with valid strength levels. The trimmer and validation tests change alongside to use the same general-unit shape, so the fixtures agree everywhere.